This calculator still compares the domestic hot water storage type against the older HeatingSupplyDHWStorageType enumeration. The neighbouring P58 calculators already use the shared HsDHWStorageType enumeration, and the generator code is moving to the same Hs/Hg naming. Because the stored type is a plain short, mixing enumerations risks a file that no longer builds, or one that sends a tank to the wrong branch. Each storage type should get exactly the loss, gain, tank-count and pump treatment it gets in the other calculators, through the shared enumeration.

Right now every branch that depends on `pStorage.Storage.enumDHWStorageType` casts a member of `HeatingSupplyDHWStorageType` to short and compares. Combined drives several things. It gives the zeroed heat loss, gain and pump arrays when the tank is solar-only. It sums the monthly totals before the daily heating demand is read. It splits into auxiliary and solar volumes on the last tank. StorageWith200LitersOrLess forces `sn_s` to 1. InSeries uses a fixed 55 °C against 45 K. StorageWith300LitersOrMore uses 55 °C against 50 K. The same members choose the pump volume and the branches in `Standard_q_B_s_DHW` and the UA conversion helper.

The problem is that the short stored on the storage record now follows the shared enumeration. The sibling calculators already test for `HsDHWStorageType.BalancedSolarStorage`, `IndirectHeated` and `ElectricHeated`, having moved off `EnumDHWStorageType`. If this file keeps the old names, it either fails to build once the old type is retired, or it matches on numbers that may no longer mean the same storage type.

I'll map by meaning, the same way the other files do. Combined becomes `BalancedSolarStorage`, since it is the combined or solar-overflow tank. StorageWith200LitersOrLess becomes `IndirectHeated`, the single-tank case. InSeries becomes `ElectricHeated`, which matches the old Durchlauferhitzer mapping elsewhere. StorageWith300LitersOrMore becomes `GasHeated`. I could keep the old enum and add a translation step, or leave both in place. That would mean two vocabularies for one stored value, and I'd have to keep them in sync. Using the shared enumeration directly keeps this calculator aligned with the others.

Some places need care. The grouped cases must keep their pairing. In the pump-energy switch, IndirectHeated and BalancedSolarStorage still share the circulation-pump path, with IndirectHeated sizing the pump from `fV_s` and BalancedSolarStorage from `fV_s_aux`. ElectricHeated and GasHeated still share the other path. In the UA helper, IndirectHeated, ElectricHeated and GasHeated return `pq_B_s` unchanged, and only BalancedSolarStorage converts. The non-last tanks of a combined store call `Standard_q_B_s_DHW` with a hard-coded type constant, so that constant has to become `IndirectHeated` too. Otherwise the split tanks would fall through to zero loss. The comments still talk about "small storage", "in-series" and "300 l or more". They remain correct as descriptions of the formulas, and I can reword them once the mapping is settled.

Outside this file, `Standard_V_s_max` receives the same type value and still needs a look to confirm it switches on the shared enumeration. The data model also needs a check that the numeric values of `HsDHWStorageType` are the ones persisted in projects. Otherwise existing inputs would land in different branches without any error. The biomass-control and boiler-type comparisons are moving to `HgBiomassControl` and `HgHeatGenerationType` in the same pass, so the old P58 enums can probably go once nothing references them.

A test should give one storage of each type and pin down the branch it takes. BalancedSolarStorage with `bCombinedStorageUsedForSolarOnly` set should yield all-zero `fQ_I_x` and `fQ_x`. IndirectHeated should always have `sn_s` equal to 1, and its standard loss should match the documented formula, which gives about 1.98 for 200 l after 1994. ElectricHeated and GasHeated should show the 45 K and 50 K denominators without the connection factor. A combined store large enough to split should give non-zero loss on its auxiliary-only tanks.